The main form's code-behind imports many namespaces it never uses, and it refers to settings like the time zone and the quick sign-in options through a partly qualified Globals name, while the surrounding files are being tidied to a consistent Globals naming. I want this file cleaned up the same way: only the imports it actually needs, and short, consistent references to the shared settings. Sign-in and appointment behaviour must stay exactly the same.

Right now the file pulls in namespaces such as LanviRix._Form, LanviRix.DevExpressHelper, the Export, SignIn and Set form namespaces, LanviRix.Repositories and LanviRix.Services, and none of them seem to be needed here. It reads Globals.TimeZoneID, Globals.QuickSignInNoService and Globals.QuickSignInNoEmployee through the Helpers. prefix. That prefix was probably needed only because one of those extra imports also brought a Globals into scope. Other files in this pass are making the same kind of fix. They qualify Tai.Services.Globals.GuidCpuValue explicitly and move from LanviRix.Global.Globals to LanviRix.Globals. So I want this file's imports trimmed to what it uses and its references written as plain Globals, which resolves to LanviRix.Globals through the enclosing LanviRix namespace, not through the using LanviRix.Helpers that stays.

The risk is name resolution. If any remaining using, Tai.Services for example, also exposes a Globals type, the short name still binds to LanviRix.Globals from the enclosing namespace, not to that type or to the Helpers one. I still need to check the full using list, and if there is a clash, I'll add an alias or keep a qualifier rather than guess. Dropping an import that something else in the file still needs would show up as a compile error, so a clean build is the first check. After that, the behaviour to confirm is that a new appointment still gets the configured TimeZoneId. The quick sign-in path with no appointment today should also still skip services when QuickSignInNoService is set and ask for a technician unless QuickSignInNoEmployee is set.